The temperature sensor code picks its ADC channel with bare numbers: 12 for TS1, 11 for TS2. A reader can't tell which physical sensor each number means. The selection should name the board and chassis temperature channels from the library's own ADC definitions. Behaviour must stay the same.

Today the sensor node sets tempSensor to 12 when PhysicalName is "TS1" and to 11 for any other name. It then passes that value to ingGetADCValue with a fixed first argument of 1. The comment only repeats the channel numbers, so nothing in this file says that 12 is the board temperature and 11 the chassis temperature. The same cleanup is going on elsewhere: trigger indices become IngotInterface.Trigger values and buffer sizes become StringSize values. So I'll use the library's ADC enum, casting TEMP_BOARD and TEMP_CHASSIS to UInt32. I'll qualify them with global::ingIOLib so the name can't clash with anything inside Keysight.KtPUsbChassis.

This is only safe if the enum values really are 12 and 11. I still need to check that in the ADC enum before relying on it. The fallback stays: any name other than TS1 reads the chassis channel. I'll rewrite the comment to describe the sensors instead of the numbers. A test should check that TS1 maps to TEMP_BOARD (12) and TS2 maps to TEMP_CHASSIS (11), and that the simulation path is unaffected.